The test suites overlap. The built-in effects search and the alphabetical listing are checked both in the asset tests and again in the start tests. Each behaviour should be pinned down in one place, so that failures point to a single test and the suites stay easy to maintain.

In the asset tests, BrowserFindsBuiltInEffectsBySearchTextAndListsThemByName builds an AssetBrowser over the session and searches for "waves". It expects plasma-waves and then ocean-waves, in that order. It also checks that QueryAllBuiltInAssetsAsList returns ocean-waves, plasma-waves and starfield in that order. The start tests already cover the same search through the test asset browser, with the same expected order. Their listing check currently compares only a count of 3. So the two tests overlap, and the one here is the redundant copy.

I mean to drop this fact and make the start test compare the full ordered list of URLs instead of the count. That keeps the alphabetical-ordering guarantee, so no coverage is lost. I am moving rather than keeping both, because duplicated expectations drift apart. The remaining query test, QueryKeepsOnlyTheCollectionsTypesAndDatesAskedFor, still covers the filtering through AssetBrowser. I should also check whether the Urls helper is still used elsewhere in this file.